The milliradian conversion methods in the Angle converters refer to the library's big-decimal type through an alias, IBigDecimalLibraryCalculationsUtilityAddClass, that does not describe what it points to. Anyone reading ToDegrees, ToTurns or any of the other methods has to scroll up to learn that this is just the BigDecimal type with its Multiply and Divide helpers. I'd like these methods to refer to that type by its real name so the file reads plainly. Every conversion must return exactly the same strings as today; this is a readability cleanup only.

Every public method in this converter takes a milliradian string and a format string, and returns the result of a Multiply or Divide call on the big-decimal helper. At the top of the file, IBigDecimalLibraryCalculationsUtilityAddClass is declared as an alias for EvreVo.TypeLibrary.BigDecimal, and each method body begins with that alias before calling .Multiply or .Divide. The arithmetic itself is simple: ToRadians divides by "1000", ToMicroradians multiplies by "1000", and most of the rest chain through ToDegrees, ToTurns, ToArcMinutes or ToMinutes before applying one more factor.

The alias is the only problem. The name suggests an interface ("I" prefix), a "Utility" and an "Add" class, but the type is none of those, and every method here calls Multiply or Divide, never anything named Add. It is unclear why the alias was chosen, but it hides the real type and makes each return statement harder to read than the one-line calculation it wraps.

I could rename the alias to something shorter, such as BD, but that still leaves an indirection a reader has to look up. Since the target type is already called BigDecimal and lives in EvreVo.TypeLibrary, the cleanest fix is to import that namespace with an ordinary using directive and write BigDecimal.Multiply and BigDecimal.Divide directly. That keeps the chained calls, their argument order and the format parameter exactly as they are, so the only thing that changes is the name the compiler resolves.

The edge case that matters is name resolution. With an alias, the name was unambiguous. With a namespace import, C# first looks for a type named BigDecimal in the enclosing namespaces: EvreVo.UnitConversion.BigDecimalLibrary.Angle, then EvreVo.UnitConversion.BigDecimalLibrary, EvreVo.UnitConversion and EvreVo. Only then does it consult the using directives. The namespace segment BigDecimalLibrary is not itself a type, so it does not collide, but I still need to check that the project has no class called BigDecimal in any of those namespaces, and that no other imported namespace also exposes a BigDecimal that would make the reference ambiguous. If one turns up, I will need a fully qualified name or a clearer alias instead.

Nothing else should have to change. The substitution is mechanical and goes through every method: ToDegrees, ToRadians, ToGradians, the arc and time units, the fractional-turn and sector units, the micro and nano units, ToMilliturns, ToCentiturns, ToBinaryRadians and ToBinaryDegrees. I will leave all the numeric literals and the comments alone, including the note that the nano-degree factor is written as "1e9" and the comment about multiplying by "1" so that output passes through the library's formatting. Since the alias is declared in this file, no other file should depend on it. I will still search for the alias name in case it is reused elsewhere, so any other converters with the same alias can get the same cleanup.

No new tests are strictly needed, because behaviour is meant to stay identical. The existing conversion tests should pass untouched. If coverage is thin, I would add a few assertions comparing outputs for representative inputs and a couple of format strings across the chained methods, for example ToSeconds going through ToMinutes and ToDegrees, and ToNanoradians going through ToMicroradians. That pins the current results down, so any accidental shift from resolving to a different BigDecimal would show up immediately.